The double-buffered packet queue uses two fields whose names (a 0 and a 1 suffix) say nothing about their roles. A reader cannot tell which buffer the receive path fills and which one `Read()` hands to the caller without tracing the swap. Rename them so each buffer's role is obvious. Behaviour, locking and the public `Read()` interface must stay exactly as they are.

Today `RecordPacket` enqueues incoming packets into `m_PacketQueue0` under `thisLock`. `Read()` swaps the two buffers under the same lock: the old `m_PacketQueue0` becomes `m_PacketQueue1` and is returned, and the previous `m_PacketQueue1` becomes the new target for writes. If that new target is not empty, `Read()` logs "Unserviced packets in the queue!", meaning the caller did not drain the batch it got last time. The numeric suffixes hide all of this, and the comment only says the implementation is double-buffered. So the fix is naming: `m_WriteQueue` for the buffer the receive path fills, and `m_ReadQueue` for the buffer handed back to the caller.

I am keeping the swap-through-a-local structure rather than restructuring it. A pure rename carries no risk to the threading behaviour, and the swap, the lock scope and the error check stay identical. Because the fields are private, callers of `Read()` and `RecordPacket` are probably unaffected, though I still want to check the project for any other references. No new test is strictly needed. If one exists, it should pin down two things: packets recorded before a `Read()` come back from that call, and the warning fires when the previously returned queue was not emptied.